The two scraping routines that pull proxy rows from the source pages hold their columns in six collections named list1 through list6. Each name says nothing about which field it carries, and the column positions differ between the two sites. Anyone checking that, say, the anonymity column maps to the right field has to cross-reference XPath indices by hand. I want each column collection named after the field it fills, in both routines, with no change in behaviour, so the mapping can be read at a glance and column changes are easier to get right.

Today both fetch routines load the page into an HtmlDocument and run six SelectNodes queries. The results go into list1 through list6. A null check on list1 returns early, and then a loop indexes all six in step to fill an IpModel and log the result. In the first routine the cells are td[1], td[2], td[6], td[3], td[4] and td[8], taken from tbody rows. In the second they are td[3], td[4], td[5], td[6], td[7] and td[10], taken from rows whose class is empty or "odd". The only link between a collection and the field it feeds is the assignment inside the loop. That makes list3 → Address and list4 → Anonymity easy to misread, especially in the first routine where the positions are out of order.

The fix is to name each collection after the IpModel property it fills: ips, ports, addresses, anonymities, types and validateTimes. I keep the same names in both routines, so the two can be compared side by side and any difference stands out as a difference in XPath, not in naming. I prefer this to pulling out a shared helper that takes column indices. A helper would also tidy things up, but it would change structure, and the two routines already differ in small ways: the second trims Address and the first does not. Folding them together would mean handling that difference. That goes beyond a readability pass, and it risks a quiet change in behaviour.

Everything else stays exactly as it is. The XPath strings are untouched. The null check still tests only the first collection, now called ips, and the loop still runs to ips.Count(). The Trim on Address stays in the second routine only. Both Invoke calls, to _ipadd and _logadd, are unchanged, and the log text still joins the IP and port with a colon. The comment above the first routine's null check mentions list1 by name, so I update it to say ips. Otherwise the comment would point at a variable that no longer exists.

On edge cases, the rename neither adds nor removes any. If the first column matches nothing, the routine still returns without logging. If another column has fewer matches than ips, indexing it still throws, just as before. I leave those as they are, since fixing them is a separate change. The variables are locals, so no other code can depend on their names, and nothing outside these two methods needs editing. I should still search the file for any other listN-style locals in similar routines, so the naming stays consistent across the file.

A useful test would feed each routine a small fixed HTML snippet laid out like the matching site. It should then check that every IpModel field gets the value from the expected column. It should cover Anonymity and Type from td[3] and td[4] in the first layout, and the trimmed Address in the second. A case where the first column is missing should produce no IpModel and no log entries. Because the routines call this.Invoke on the form, this probably needs a form instance or a seam around the delegates. Whether such a seam exists is something to check before writing the test.

Since behaviour does not change, the main review point is that each new name lines up with the property it is assigned to. The same goes for the log line, which now reads ips and ports in place of list1 and list2.